The branch, staff, staff team and report list screens have no end-to-end test coverage. Nothing checks that a user can add a record, find it with the browse search, edit it, and then pick it from the matching lookup. Staff teams also have a real gap: a team created through its edit window does not start out active, so it can be left out wherever only active teams are offered. New staff teams should be active by default, and all four screens should be covered from add to lookup so regressions like this get caught.

Right now StaffTeamDR.ConstructDataSet builds the "StaffTeam" table from DBColumnDefinitions and adds one blank row from table.NewRow(). That row's Active column is left unset. The Active property reads it back through GetBool, which probably treats an unset value as false. So a team added through StaffTeamEdit is saved as not active unless the user ticks the box. If StaffTeamLookup, or the browse search, limits itself to active teams (which still needs a look), a newly created team would not appear there. That is exactly the add-then-pick round trip I want to cover.

I'll fix the default where the new row is created. I'll wrap the new row in a StaffTeamDR, set Active to true, and then add dr.Row to the table, and I'll update the summary comment to say the row is active. I could instead set the flag in StaffTeamEdit when it opens in add mode, or give the column a database default. But ConstructDataSet is the one place every "new team" flows through, and a database default wouldn't help the in-memory row the edit window binds to before saving. Setting it on the typed row also keeps the column name in one place rather than repeating the "Active" string.

The tests follow the style already used in this class. Each one opens the browse and calls HandleAdd, gets the edit window with Opened, fills fields with Enter and saves with Accept. Then it sets the browse's search controls and calls HandleSearch, highlights the row, edits it, and checks that the grid row shows the new description. For Branch the search is by keyword. "NORTH" matches the description rather than the code "NTH", so it exercises the keyword path, and the grid there is named "dataGridView1", which I pass explicitly. Staff and StaffTeam search by a code prefix ("JSM", "SAL"). Each uses Single() on the result rows, so extra matches fail the test as well as missing ones. After the browse closes, the branch, staff and staff team tests each pick the code through the matching lookup and compare the result with the Oid read straight from the table. The lookup class names aren't consistent (BranchLookUp versus StaffLookup and StaffTeamLookup). That's unclear, but I'll use them as they are.

The StaffTeam test also reads TeamManager back from the database and expects "1". A lookup-bound foreign key that is never written would otherwise pass silently as long as the description round-trips.

ReportList needs more setup. A recipient needs a contact point, so I insert an Email ContactPoint directly with Scalar and take SCOPE_IDENTITY. On ReportListEdit, adding a recipient goes through HandleAddEvent, which is non-public. I'll invoke it by reflection rather than widen its access just for a test. Once the report list and recipient are accepted, I check the recipient link with a join: ReportList to ReportListRecipient to ContactPoint, returning the delivery address for Staff 1. That proves the child row was saved with the parent. I then search by staff and report type through the private staffLookup1 and baseCombo1 fields, using the Field helper. I check that FrequencyString reads "Weekly" to confirm the enum is rendered for display, and finally edit the description.

The tests rely on rows with Oid 1 already existing for Company, Branch and Staff in the test database. That is probably the seeded data the other tests use too, but it's worth confirming before relying on it.